The overflow button at the end of the ribbon's quick access toolbar does not behave like an overflow button. Opening it should list the toolbar items that were hidden because the bar ran out of room, but it lists a different set. Its glyph should read as an overflow chevron made of two right-pointing arrows, and its accessibility role and name should come from the right sources. The button also leans on members that the toolbar item types around it do not use. It should build, draw and drop down consistently with the rest of the quick access bar.

This button sits on the quick access bar. Its role getter reads `this.ButtonStyle.AccessibleRole` and falls back to `AccessibleRole.ButtonDropDown`. The constructor stores its name in `defaultAccessibleName`. Paint branches on `this.CommandSizeStyle` and draws its glyph with `JNSDJ.DrawDottedLine`. `DropDown` fills the popup from `qaBarOwner.GetManageQAToolBarCommandItems()`, and the key tip is measured with `textRenderer.GetTextSize`. In the sibling group item I am moving from `ButtonStyle` to the item's own `group` object, so this button should stop depending on `ButtonStyle` too. I still need to check that nothing else in this class touches it.

The most important fix is the dropdown. This button is the overflow for items that the bar hid when it had to shrink. Showing the "manage toolbar" command set is the wrong content. `qaBarOwner.GetNonVisibleChildItems()` returns what the user can no longer see, so the `JNSBH` popup should get that list. The popup construction itself stays as it is: ribbon, owner, items and this button.

For the role, the override setting belongs on the button's `Command`. If a command is attached and its `AccessibleRole` is not `Default`, I use it. Otherwise the result stays `ButtonDropDown`, and a missing command falls through to that same default. The name "Customize Quick Access Toolbar" can be assigned directly to `AccessibleName` instead of a separate default field. Since it is assigned in the constructor, a consumer that sets its own name later still wins. The key tip only needs its measuring call switched to `MeasureText`. The centering arithmetic on `ml` does not change.

Painting has two parts. The background calls become `JNSBY.c`, `JNSBY.e` and `JNSBY.d`. Their names are unclear, so I will note in a comment that they are the pushed, hot and selected backgrounds as the quick access menu button `JNSBX` draws them. The mapping keeps the current logic: selected-or-pushed draws the pushed look, otherwise hot, and selected on its own draws the selected look. The glyph should be two right-pointing arrows drawn with `DrawHorzArrow`, 4 pixels apart. Each dark arrow sits over a lighter copy drawn with a white pen at alpha 130, which acts as a shadow.

I considered keeping the large-size branch, which uses the 170/210 grey light color and shifts the shadow one pixel right, but I don't think it can ever run. The quick access bar holds only small buttons. The group item sizes itself as the small image width plus 6, and this button is 13 wide. So I will always inflate both rectangles by -1 and drop the branch, with a comment explaining why, rather than keep a dead size check. I also need to confirm that nothing lets this button appear at large size, for example when the bar is placed below the ribbon.

Tests should pin down a few things. The dropdown should contain exactly the items hidden after a shrink, and be empty when everything fits. The role should be `ButtonDropDown` with no command or with a command whose role is `Default`, and should be the command's role otherwise. The accessible name should match the string above. Painting in normal, hot, pushed and selected states should not throw and should dispose both pens. The key tip should stay horizontally centered in `ml`.